The public parameters of the dictionary extension GetValidEntry carry an "l" prefix (lKey, lValue, lDefault). That convention is meant for locals, and it leaks into callers' IntelliSense and into named arguments. The parameters should have plain, conventional names so callers read and write them naturally.

GetValidEntry takes the dictionary, lKey, out lValue and an optional lDefault. It first sets the output to the default. It then returns false for a null dictionary, a null key, a missing entry or a null entry. An entry already of type T is assigned directly, and anything else goes through TryConvert. The "l" prefix reads as a local-variable convention, but these names are part of the public signature. I'll rename them to key, value and defaultValue and update every use inside the body. The behaviour does not change, and lEntry, lTyped and lConverted stay as locals.

I'm leaving the this-parameter lDictionary alone for now. It is never named at call sites. Renaming parameters breaks any caller that uses named arguments such as lDefault:. So I need to search the project for those and fix them, along with any XML param docs that mention the old names. Existing tests of the lookup and conversion paths should still pass unchanged. A compile check covering any named-argument call sites is the main thing to confirm.